The results tests reach the Overview scene by calling handler methods directly: "call UICamera HomeScreen.OpenResults" from the dashboard, and "call \"Main Camera\" OnboardingChecklist.GoToNextScene" from the onboarding checklist. That skips the buttons a user actually presses. A test stays green even if a button is missing, inactive, or wired to the wrong handler. The tests should press the real buttons the way a user would. That way a broken dashboard or checklist button fails the suite instead of going unnoticed.

Today the setup helper logs in and waits until either TopButtons reports isInit or the OnboardingChecklist scene is loaded with no loadingPopup and a nextButton present. It then calls the scene method directly. The home-to-results round trip does the same with HomeScreen.OpenResults. The tutorial test waits only for OnboardingChecklist to load without Login_Screen, runs a frame, and calls GoToNextScene. Because "call" reaches the method whatever the UI state is, none of these paths prove that the visible button works.

I'll switch each of these steps to "click" on the object a user touches. That means resultsButton on the dashboard and nextButton on the checklist. The harness already clicks by name elsewhere in this file, for example homeHighlighter and BackButton. A click only counts once the button exists and can respond, so the waits have to be strong enough for that. The setup helper and the home round trip already wait for dashboard readiness. In the tutorial test, though, the wait has to add the same guard the setup helper uses, no loadingPopup and a present nextButton. Otherwise the click could land before the checklist has finished loading. The companion server-rules test already uses that fuller condition, so I'll match it.

Other test files are being moved off "call" the same way. Dashboard buttons such as rewardsButton and supportButton, and the side menu's invite and settings buttons, become clicks too. I don't need to touch those here, but the button names should agree across files. The assertions after each click stay the same. We should still land on Overview as the single loaded scene with no loadingPopup, and the tutorial flag should still be set right after the checklist press. These tests should now fail if resultsButton or nextButton stops opening results, which is the point of the change.